TextChangeAnimation misbehaves in three ways. Asking for the value it already shows never runs the completion callback. Retargeting mid-animation jumps the displayed number. Reading the value back fails when the Text carries a prefix. Callers need each case to behave predictably.

Today ChangeNum returns early when currentNum equals num, before eve is registered, so the callback is dropped. Anyone waiting on it hangs. When isStartChange is already true, only targetNum moves while startNum stays put. Interpolation then continues from the old start toward the new target, and the shown number lurches. When currentNum is zero, GetNume parses the raw text, which throws if a prefix is displayed. I'll invoke eve immediately on the equal path. While running, I'll reset startNum to currentNum so the animation restarts from what is shown. changeTime and the sound stay as they are, since restarting them would change timing for callers. Parsing will strip the current prefix with an ordinal StartsWith before int.Parse.

The existing test needs updating. The first ChangeNum(100) call probably targets the value already displayed, so ended should be 1 right away. After retargeting to 300 mid-run, the midpoint range moves higher. At the end, ended should be 2. The prefix parsing deserves its own test.